In the advanced-settings routine and in the routine that snapshots selections and then calls SetDefaultSettings, the booleans that record whether a combo box had a selection are named like indexes: a reused `index` flag and locals such as `framingIndex`, `crcIndex`, `plIndex` and `ppIndex`. They are never indexes, only "was something selected" flags, and the abbreviations hide which combo box each one belongs to. This makes the select-then-restore logic easy to misread and easy to break. Please rename them so each name says what it holds and which control it refers to. Behaviour must not change at all.

Two routines follow the same pattern. The first enables the advanced controls. For most of the combo boxes it rebuilds, one bool records whether SelectedItem is non-null. The matching Populate method then rebuilds the list, which clears Items and so the selection, and the value from m_commCfg is put back only if the flag was set. The second routine captures a flag for every combo box, calls SetDefaultSettings, and restores each control from m_commCfg. Some flags are based on SelectedItem != null and others on SelectedIndex != -1.

The problem is only naming. In the first routine a single bool called `index` is reassigned for each control, for example clock encoding, SDLC address mode, Rx/Tx timing source, CRC preset and poly, sync char size, char size, idle mode, loopback and both preamble boxes. A reader naturally assumes it holds an integer position. That is especially confusing alongside calls in the second routine such as `SelectedIndex = parityIndex ? m_commCfg.Parity : -1`, where a real index does appear. In the second routine names like `syncChrIndex`, `tsetDirecIndex`, `plIndex`, `ppIndex` and `crcIndex` are cryptic, and `crcIndex` does not say that it is the poly flag and not the preset flag.

I'll rename the shared flag in the first routine to `wasSelected`. I could give each control its own local there, but the variable really is reused one step at a time: it is set, used straight away and then overwritten. One clearly named variable keeps that shape and adds no clutter. In the second routine the flags all live at the same time across the SetDefaultSettings call, so each one needs its own name. I'll use `<control>Selected`, spelled out in full: `syncCharSizeSelected`, `tsetDirectionSelected`, `preambleLengthSelected`, `preamblePatternSelected`, `crcPolySelected` and `intLoopbackSelected`.

Nothing else changes. The conditions, the ternaries, the `(object)null` casts, the combined `clockEncodingSelected && rsetSrcSelected` checks for the timing sources and the branch structure all stay exactly as they are. One oddity stays too. In the first routine the CRC preset flag is assigned, but the CRC preset block that follows seems to branch only on m_commCfg.CrcPresetOnes, not on the flag. I'm leaving that logic untouched, because this is purely a rename, and I'll record the question separately rather than alter behaviour here. The m_monoSync branch for framing also stays as it is.

These are all method locals, so the only references should be inside the two routines. A build will confirm that no use was missed. Since `index` gets a new name, it's worth checking that no leftover `index` use later in the first routine still refers to it, because a missed rename would fail to compile and not slip through silently. The explanatory comment about rebuilding clearing Items stays accurate as written.

There is no new behaviour to test. The useful test is a regression check around the restore paths. Select values in the advanced combo boxes, toggle advanced mode, and check that each selection is put back from m_commCfg. Also check that boxes which were empty stay empty. Do the same for the defaults-reset path, including the timing-source boxes, which should only be restored when both clock encoding and their own selection were present.